Selecting a purchase order in the entity invoice search should show "Order not found." whenever its header cannot be fetched. Today only a missing id, a cancellation or a null result do that. If the lookup itself fails, the user gets an error instead of that message.

NavigateOrderAsync fetches the order header before navigating, so it only opens orders the service can actually return. The fetch runs inside a try block that catches only OperationCanceledException, and that handler is empty. Any other exception from the service call therefore escapes the async method. The user never sees the "Order not found." message, and the failure probably surfaces elsewhere or goes unobserved. The documented cases are a missing id, a cancellation and a null result, and a lookup that throws should behave the same way.

I could catch a narrower set of exception types, or show a separate error message. From the user's side, though, a failed lookup means the order can't be opened, so reusing the existing path is simplest. I'll add a general Exception handler next to the cancellation one, also empty, so the fetched value probably stays unset. Execution then continues to whatever follows the try, which presumably shows the alert. That needs a check: the comment after the try says a null item or entity skips both navigation and the alert, so I need to confirm that a failed fetch ends up on the alert branch and not on that skip path. I'll extend the summary comment to list failed lookups. A test should make the service throw a non-cancellation exception and assert that no navigation happens and, if that branch is reached, that "Order not found." is shown.